The game's test suite only checks engine-level callback plumbing. Nothing drives the game end to end the way a player does: booting to the main menu, starting a new game, saving and continuing, moving through a zone connection, watching a cut scene, hearing the right music, settling an owed ad, running the VR build, changing options, pausing, and buying from the shop. Regressions in these flows go unnoticed until someone plays the game by hand. I want headless tests that walk through these journeys with simulated taps and check the resulting game state and any logged errors.

Today the file holds engine-level tests, such as a recording behaviour that logs the callbacks GameMgr sends. Nothing exercises the actual game content. The engine harness already provides Host.Boot.start, runUntilScene, Engine.Frame/Frames, Engine.errors, Engine.Reset and Input.AddTouch. That is enough to play the game headlessly, so what is needed is a set of player-journey tests on top of it rather than any engine change.

I want these tests to go through the real GUI and not call manager methods directly, because the regressions I care about are wiring mistakes: a button not hooked up, a tag not shown, a save not written. So the tests need a few helpers. A tap is one touch Began in one frame and Ended in the next, at a screen point. Tapping a named GUI object converts its world position through SimpleGUI's camera. For sliders, the position is the centre and the sliders are 0.3 screens wide, so I tap just inside the right end at centre plus 0.15 of the screen width minus 2 pixels. For containers I search the SimpleObject tiles for an enabled one whose data object is an ItemInstance with the wanted def id, and I fail loudly if there isn't one. Visibility is checked by finding any object with the tag whose SimpleGUIElement is enabled. The errs() helper reports the loaded level plus the first few logged errors, so a failure explains itself.

Some cases take care. Zone connections only arm 2 s after the scene starts, so I advance about 70 frames before sending OnTriggerEnter with the player's character controller. The menu music fades in, so the volume check waits too. The pause test has to confirm that timeScale is 0 and that MyGameMgr.gameTick does not move across 60 frames. The ad test sets PlayerPrefs before boot, watches the ad, then resets the engine to check the owed flag was written back as 0. The VR test flips MyGameMgr.isVR and has to restore it in a finally block so it can't leak into later tests. The options test clears the in-memory options and boots again, so it proves they are read back from storage and not just still held in memory.

Each test asserts concrete outcomes. Booting leaves the menu state with the simple main menu shown, core defs loaded and loot verified. A new game lands in IntroMine at level 1 with 150 gold, a LightRifle equipped, the Main quest started and a save described as "Level 1\nIntro". A manual save gives two save files, and Continue restores gold, items, achievements and position. A zone link puts the player at FromIntro in "mine". The cut scene switches to free camera and back to third person, and the camera button then goes to first person. Music goes from "menu" to "intro". The shop adds 500 gold for a CreditPack and brings PowerCell from 12 to 32 for a PowerCellCrate. Every test except the ad test also requires that Engine.errors stays empty.

The tests share global engine state, so the class goes in the "Engine" collection and inherits GameTest, which I assume resets state between tests. I still need to confirm that GameTest clears PlayerPrefs and save files. Otherwise the save-count assertions would depend on test order.

No production code has to change as long as the GUI object paths and tags match what the scenes define, such as SimpleGUI/GuiGameMenu/BtnSave, GuiTradeSpecial/Items and the TAG_GUI_* constants. If a path turns out wrong, that is exactly the kind of break these tests are meant to catch.